The transfer-order screen (MaskDoznakiTX) calls KomObjZemi and PecDoznaka by their bare names. This relies on those routines being reachable unqualified from wherever they used to live. The surrounding code is being reorganised: shared helpers are moving to their proper modules, and calls elsewhere are losing old qualifiers such as modPrv. and Konfig.. For the form to keep building against that structure, each call should name the module that now owns the routine. The form must behave exactly as before when it fills the bank lists, validates the partner code and prints an order.

In the form I see four calls to KomObjZemi. Two fill lstBan and lstPBan when an existing order is loaded; those set bBeseBan and bPBeseBan and then restore SelectedIndex from Nal_Sifra_Ban and Prim_Sifra_Ban. The other two rebuild the same lists in the validate handlers, and only when the typed code differs from the remembered one. The print handler ends with a call to PecDoznaka. All five calls are unqualified, so they only resolve if the routines sit in a module the project imports by default. Nearby code is dropping qualifiers like modPrv.KomintObjekt and Konfig.Msg, which tells me routines are being regrouped by owner. I expect KomObjZemi to live in UnvKomBanki and PecDoznaka in IzvVirmaniTX. I still need to confirm both are declared there and accessible from this form.

I'll qualify each call with its owning module rather than add an Imports line or keep a forwarding stub. Qualifying makes the dependency visible at the call site. It also avoids ambiguity if another module ever declares a routine with the same name. The arguments stay exactly as they are. That includes the bBeseBan/bPBeseBan bookkeeping that stops the validate handlers from rebuilding a list and losing its selection, and the seven print arguments down to pecAkrBanka. There are no edge cases beyond the existing ones.

Before finishing, I should search the project for other unqualified uses of these two names and fix any that break the build. A check should load an order with saved bank indices and see both lists filled and selected. It should then re-validate the same partner code and confirm the selection survives, and print an order with the same options as before.